The reader for this boss's serialized data unpacks each Range and Rectangle field into temporaries named DummyValue743 through DummyValue760. The names say nothing about which field a value belongs to, or which part of it (Min or Max, X, Y, Width or Height). That makes it hard to check the read order against the comments and against the Write side. It also makes order mismatches easy to miss. I want every temporary to say which field and which component it holds. The bytes read, their order and the values assigned must stay exactly the same.

Right now the Read path handles each Range field with two ReadSingle calls and then builds a new Paris.Engine.Types.Range from them. This covers BurstInterruptDamageThreshold, BurstWavesToSpawn, FireTrailChargeCount, GrabCooldownAfterRandomTeleport, GrabCooldownAfterUse, MutagenDamageDepthRange and ShadowLinkProjectileRepeatDelay. ShadowCounterReach works the same way with four ReadInt32 calls passed into a Microsoft.Xna.Framework.Rectangle. The comments already state the layouts: Min then Max for a Range, and X, Y, Width, Height for a Rectangle. The code itself can't be checked against them, because the locals are numbered DummyValue743 to DummyValue760. Those numbers mean nothing, and the code depends on the reader knowing that the first of a pair is the Min.

I won't use the other approach the code invites, which is to inline the reads straight into the constructor, as in new Range(reader.ReadSingle(), reader.ReadSingle()). C# does evaluate arguments left to right, so this would work. But it hides the order inside one expression, and it drops the chance to give each component a name. Named locals keep one read per line, which lines up with the comments and with the Write side. So I'll keep the current structure and only rename.

The naming rule is the field name in camelCase plus a component suffix. Ranges get Min and Max, and the Rectangle gets X, Y, Width and Height. That gives names such as burstWavesToSpawnMin and shadowCounterReachHeight. The rule is mechanical, so it also works for the sibling reader, where AttackOriginPosition and BallisticScreamOffset get X, Y and Z suffixes for Vector3. I'm applying the same convention there so the serializers stay consistent. These locals live in one method body, so the longer names can't collide with anything else. Each name appears only once, so there's nothing to shadow.

Order is the main risk. When I rename, each Min must still come from the first ReadSingle and each Max from the second, and each one must be passed to the constructor in the same argument position as before. For the Rectangle, X, Y, Width and Height must stay in that order. Count-like Ranges such as BurstWavesToSpawn and FireTrailChargeCount are still two floats, as the comment says. I'm not changing their type. The AnimationID reads and the Impulse read through BinaryContentManager.Singleton.Read are not touched. The scalar ReadSingle fields, such as FireTrailDelayBetweenFlames and MutagenStunDuration, are not touched either.

Nothing outside the reader has to change, because this is a rename of locals only. The Write method should still get a quick look to confirm it writes Min before Max and X, Y, Width, Height in that order. The comments say it does, and the new names now make that claim easy to check. If Write uses similar numbered temporaries, it probably deserves the same treatment later.

For testing, a round-trip test should pin this down. It writes an object with asymmetric values and reads it back, then checks that each Range's Min and Max and each Rectangle's four parts come out in the right slots. Distinct values are needed for Min and Max, and for X, Y, Width and Height, because with equal values a swap would go unnoticed. A second check is to compare the bytes from serializing the same object before and after the rename and confirm they are identical.